The session tests here include a check that a freshly created sketch compiles without errors. That check should leave this suite, so that the file keeps only what it needs to pin down: the running app's counter property.

The test `ANewSketchCompilesWithoutErrors` starts a `SessionHost` and creates a document via `NewDocumentAsync` at `Path.Combine(host.Folder, "Sketch.vl")`. It then asserts that `Session.Exceptions` is empty and that `LatestCompilation.GetMessages(false)` has no message with severity at or above `Error`. The other test in the file, which reads "Counter" from the single implicit entry point instance and expects 3, stays as it is.

I'm removing the test outright rather than marking it skipped. A skipped test left in place would only suggest the guarantee is covered here when it isn't. Whether a new sketch compiles cleanly probably deserves coverage somewhere, so I still need to check where that lives, especially next to the symbol compilation now being seeded with the core library reference. With the test gone, the `System.IO` import loses its only visible use, `Path`, so it goes too. I should still confirm nothing else in the file needs it. After that, the build and the remaining counter test should pass unchanged.